In Custom zoom mode the camera glides toward its target pinch and height but never quite arrives. The values creep by tiny amounts forever and never equal the target, so anything waiting for the zoom to settle never sees it happen. Separately, the scroll camera's rig is lost when a new scene loads. The camera should settle exactly on its Custom target and survive scene changes.

In the Custom branch, currentPinch and _pos.y are smoothed each frame with Mathf.Lerp using Time.deltaTime * ZoomStrength. That is exponential smoothing. Once the gap to customSize / 0.1 or mainPosY is tiny, the lerp result rounds back to the same float, so the value stalls just short of the target. I will wrap the lerp in a small helper. It takes the normal lerp step, and if that step produces exactly the starting value while t is positive, it returns the target instead. This keeps the smoothing the same in every frame that makes progress. A t of zero, for example while paused, still leaves the value alone. One edge case: if the value is large and t is very small, a single step can round to nothing even though the gap is still wide, and then it snaps. I accept that. A test should show that repeated calls reach the target exactly and that t = 0 changes nothing.

Start builds a fresh root "ScrollCamera" GameObject and makes the camera its child. That parent is not marked to persist. If the camera singleton is meant to outlive scene loads, and I should check that SingleObject does this, the parent is destroyed on load and takes the camera with it. Calling DontDestroyOnLoad on Parent right after creating it fixes this. It works because Parent is a root object.